The category settings page should list every category, inactive ones included, so they can still be seen, edited or deleted there. This page also needs to keep building against the reworked category lookup and delete-confirmation helpers.

Right now the settings list loads categories with `GetAll(includeInactive: false)`. The category service's lookup parameter is being reworked into an `activeOnly` flag, and the promotion editor will ask for `activeOnly: true` explicitly. The plain `GetAll()` is probably the "everything" form; the catalog test relies on it returning both saved categories in their moved order. On the settings page I call `GetAll()` with no argument. A management screen should show all categories, and the `Empty` placeholder then only appears when no category exists at all. Pickers such as the promotion editor keep asking for active ones only.

The confirmation helper's `danger` argument becomes `destructive`. The delete prompt here keeps passing `true`, so it still shows as a destructive action. The backup page's password-removal prompt gets the same rename. I still need to check every other caller of `Prompt.Confirm` and `Categories.GetAll`. A test should pin down that `GetAll()` returns inactive categories and that `activeOnly: true` leaves them out.